At the point of sale, when a price edit applies a discount or an increase that fails validation, the item still goes on the sale screen at the new price. This lets a rejected discount or increase through on the item. The item should be written to the screen only when the validation accepts the value.

In this branch, the code calls Business.PDV.ValidarDescontoAcrescimoItemVenda, which sets validacaoOK and an error message in msgValidacao. It then calls TelaPDV.AtribuirItemVenda anyway, with the new unit price, the discount/increase area and the value. So the validation result has no effect on what reaches the screen. The fix is to make that screen call depend on validacaoOK. I'll keep the same arguments and update the comment to say the write happens only when the check passes.

I'm not adding any new handling for the failed case here, such as showing msgValidacao or resetting the field. validacaoOK and msgValidacao are probably read later in the method, and I need to check that a failure there does show the message and stops the flow. Otherwise the edit could just be silently dropped. The nozzle path that follows is a separate concern and I'm leaving it alone. A test should cover three things. With a discount that fails validation, AtribuirItemVenda must not be called and the screen item must keep its old price. With a valid discount, the item must appear with the new price and the discount value. The same two checks should also pass for an increase.